Pressing Save or Cancel a second time on the same teacher notes popup throws an exception. The same happens when saving twice on one opening of the student absences screen. A repeated tap should be quietly ignored. The caller should still receive the first result.

In the notes popup view model, both the save and the cancel handlers resolve the ChangeNotes completion source with SetResult before closing the popup. SetResult throws once the task is already complete. So a double tap, or a Save followed by a Cancel, fails inside the command. The StudentAbsenceViewModel does the same with resultTask in SaveStudentAbsences. The first result is the one the awaiting caller should get, so later calls only need to do nothing. TrySetResult does exactly that. It completes on the first call and returns false afterwards. I prefer it to adding a flag or a task-status check, because it keeps the code small and avoids a race between the check and the set. The existing null check on ChangeNotes stays, and so does the order of setting the result before closing. The comments need rewording to say that a second call is ignored.

Tests should show that the command awaiting the absences finishes once the absences are saved. It should also get the edited list. It would also help to pin down that a second Save does not throw.